The spatial partitioner test sizes some of its calls as 300 * 48 or plain 48 bytes. Other calls in the same test already use ContextGlbBuilder.BytesPerTriangle. If the per-triangle byte size changes, those literal calls would quietly test a different budget than intended. Every call in the test should share one source for that size.

The test builds cells with ContextSpatialPartitioner.Partition using a byte budget of 300 * ContextGlbBuilder.BytesPerTriangle. It asserts that no cell holds more than 300 triangles and that all 1000 indices are covered. It then checks that the spatial keys match when the same triangles are partitioned in reverse order. That reverse call, and the cell-count cap check, pass 300 * 48 and 48 as literals. These agree with the constant only while BytesPerTriangle happens to be 48, which I am probably assuming and have not checked. If it differs, the reverse-order comparison runs under a different budget than the forward call. The cap check would then no longer mean "one triangle's worth of bytes".

I'll replace both literals with the constant rather than add a local variable. The test already references ContextGlbBuilder.BytesPerTriangle directly in the first Partition call, so this keeps it consistent. The test should keep two guarantees. Forward and reversed input must produce identical keys under the same budget. A one-triangle budget with a limit of 2 must yield exactly 2 cells. The CellsAvailableToCurrentBand assertions stay as they are.